In FriendBook, the code that builds friend data and answers friend queries uses single-letter locals like p and d. A reader can't tell at a glance which object is the stored player record and which is the fresh outgoing object. This is worst in the proto(int id) builder, where two FriendDataProto instances sit side by side and one is copied into the other. I want names that make the source and the result obvious. Behaviour must not change at all. This is only for readability while the friend code is being worked on.

proto(int id) pulls a FriendDataProto out of players, gets the Relation, and fills a new FriendDataProto. It copies the profile fields (id, name, headIcon, fightPower, lastOnlineTime, pvpRank, level, guildName, vipLevel) and the relation fields (status cast to int, send, sendAck, receive, receiveAck). Both objects have the same type and are called p and d. Because of that, a line copying a field the wrong way round, or skipping one, is easy to miss. findByName walks players.Values with a loop variable p, and the query branch that builds QueryFriendDataResp also reads players[id] into p. I'll call the stored record profile everywhere and the built object data. That keeps "the player's profile" and "what we send" clearly apart, and uses one word for the same concept in all three places.

I'm keeping the Relation local as r. It's used only for the five relation fields, and its type already tells the reader what it is. Renaming it would only add noise. I'm also not reshaping proto into a constructor or a copy helper. Doing that mixes a structural change into something meant to be a pure rename, and it would make this harder to review.

Each rename is local to its method or branch. In the query branch, profile must not clash with any other local in that case body, so I'll check the neighbouring cases before settling on it. Nothing outside the methods sees these names, so no callers change. There is no new behaviour to test. The existing tests, or a quick check that proto still copies every field and findByName still returns the matching id (or 0), should pass unchanged. I'm doing the same kind of cleanup in ExploreConfig's loop variables at the same time.